Three mesh bugs need fixing. A mesh changing document crashes when no handler is subscribed to the static document-changed event. Changing a mesh's material skips undo backup. Setting a caption name on a mesh that has no caption creates nothing, while renaming an existing caption builds a stray extra caption.

DocumentChanged invokes the static OnDocumentChanged with no null check, so it throws whenever no handler is subscribed. I copy the delegate into a local and invoke it only if it is non-null. That avoids a race if the last handler unsubscribes between the check and the call. The material setter returns early when the value is unchanged, but otherwise it assigns materialId without calling Backup. The appearance setters do call Backup, so a material change probably can't be undone. I'm adding Backup after the equality check, so a no-op assignment still records nothing.

In the caption-naming method, the loop renames a matching caption and then also constructs a CaptionDef before returning. When nothing matches, it creates nothing. The constructor probably registers the new caption itself, since the local is never used. The construction belongs after the loop, as the fallback. Tests should cover: raising with no subscribers; undo restoring the previous material; renaming leaving exactly one caption; and a caption being created when none exists.